The class data parser collects its parsed rows in a list whose name, `woh`, is unclear and says nothing about its contents. The same name appears in the other data parsers. The list should have a descriptive name in all of them, so readers can follow the parsing code.

In ParseClassData the method builds each row's columns into the string array `f` one character at a time. On each newline it constructs a ParsedClassData and appends it to a List<ParsedClassData> called `woh`, then returns that list. Nothing about `woh` says what it holds. The item, quest, portrait and save-info parsers use the same name for the same kind of list, so the rename belongs in all of them and in each of their Add calls and returns. I'm choosing `rows` because every entry corresponds to one newline-terminated line of input. That fits each parser and reads better than a type-specific name like `classes`, which would differ from file to file.

This is a pure local rename. The variable never leaves its method, and callers only see the returned list, so no signatures or behavior change. I still have to catch every use, since a leftover `woh` would fail to compile. No new test is needed. The existing parsing tests, if any, should still pass untouched: they check that the same rows come back in the same order.